Signing in with a code for the first time drops the user straight into the main app, and the portal's welcome splash never appears. When the app relaunches in the same process, the old navigator keeps reacting to messages such as logout, so each one is handled twice. The token expiry is also stored in a form that can be off by the device's UTC offset. First sign-in should show the welcome once over the main app, and each message should be handled once.

Today the Topics.SHOW_WELCOME subscription calls ShowMainApplication, which is the same thing "settings-updated" does, so the welcome never shows. I want it to open the main flow and then push OnboardingCompleteView modally on top of currentPage's navigation. The view closes itself, so I don't need to track it. A separate method is clearer than a longer lambda. The view model for that page now sets LogoUrl from Settings.CurrentLogo, so it should show the portal's logo.

The relaunch problem comes from RegisterSubscribers subscribing with `this` as owner. A second navigator in the same process adds a second set of handlers, and the first set stays live. That runs Logout or ShowMainApplication twice and pushes pages from a dead navigator. Before registering, I unsubscribe whatever App.MainNavigator owns. I still need to confirm that App.MainNavigator still points at the previous instance at that point and is not already this one, because otherwise I would drop my own subscriptions. On a first launch it is probably null, and I need to check that TinyPubSub tolerates that.

Settings.TokenValidTo currently takes AccessTokenExpiration.DateTime, which is the offset's clock time with the zone dropped. UtcDateTime gives a real UTC value. Whatever compares against it should then use UtcNow, and that still needs a look. Tests should pin down three things: a first code sign-in shows the welcome over Home, a relaunch handles logout exactly once, and a token that expires an hour from now is not treated as expired on a device set to a non-UTC zone.